Tabs in the tab controller are registered and opened only by their position in the registration order. Screens that build tabs conditionally cannot rely on stable numbers. There is also no way to show a tab that the user cannot press. I want callers to register each tab under a number of their own choosing and to open the initial tab by that number. They should also be able to mark a tab by that number as not pressable. While it is marked, tapping it does nothing, and the whole state resets when the tabs are cleared.

Today tab_setting_list_ is a plain list of name/action pairs, and tab_list_ holds the built TabItems in the same order. InitializeOpenTab takes an index and compares it against the loop position. OnTab only refuses a press when the controller is disabled or the tab is already open. So the only identity a tab has is its position. A screen that skips some tabs shifts every later position, and nothing lets a single tab be visible but unpressable.

I'll keep positions as the internal currency, because the layout code and OnTab already work in them. The new id-based registration method records the mapping from the caller's id to the position it lands at, which is the list count before the add. A small lookup turns an id into a position and falls back to treating the value as a position when the id was never registered. That keeps existing callers of InitializeOpenTab working unchanged.

Inactive tabs go in a set keyed by position, and OnTab checks that set after the IsOpen check. Another option is to store the flag on TabItem. But the set can be filled before the items are built, and it survives rebuilding them, so I prefer it. Both the id map and the set must be cleared alongside tab_setting_list_, or stale ids would point at the wrong tabs after re-registration. A caller that mixes id and positional registration could collide, which is worth a look. Tests should cover an id that differs from its position, the positional fallback, a blocked press on an inactive tab, reactivation, and the reset after clearing.